The smithing UI tests check prompt messages by expecting the text in the first prompt box only. When several prompts stack up, for example an item-gain notice followed by a result message, the expected text can sit in a later box and the test fails even though the game behaved correctly. The decompose-then-compose test also depends on which ore notice appears in which box, which is fragile. I want prompt checks that accept the text in any prompt box, and a decompose test that proves the ore gain by reading the shoes recipe's ore counts rather than the pickup notices.

Today every prompt assertion in these tests is an exact match on the Prompt path followed by "/Text" and the quoted message, so it only matches the first prompt box. The compose test expects "ui_compose_success" and then "ERR_SYSTEM" there. The J20 test expects "ERR_SYSTEM", then "ui_rolemsg_additem item_silver_ore * 1", then "ui_rolemsg_additem item_iron_ore * 1", then "ui_compose_success", each in that first box. Once more than one prompt is on screen, a later box's text is a different path, probably with an index suffix, and the exact match misses it.

I want a small private helper that says whether any prompt box on a screen shows a given text. SocialJobsTests already has a Count helper that takes a screen, a base path and a trailing fragment. I'll call it with Prompt and the fragment `Text  "` plus the message, and treat a count above zero as a hit. I still need to confirm that Count matches the numbered siblings of the prompt box and not only the exact base path, because that is the whole point. Reusing Count keeps the matching rules in one place and avoids a second copy of the path logic in this file.

J20 needs more than the helper. The two pickup notices are the weak point: one decompose gives both an iron and a silver ore, so two notices come up together, and which one is in which box is not something the test should care about. The real claim is that the decomposed gear turns into ores that pay for the shoes. The compose panel already shows that: under NeedItemsPos the recipe grid lists each needed ore with a "have/need" count. So I'll check the first ore reads "4/5" before decomposing, "6/5" with the second ore at "2/2" after both decomposes, and "1/5" after composing. Together with the gold dropping from 1000 to 500, that pins the whole exchange without reading any notices.

To read those counts right after the decomposes, I'll stop leaving and re-entering the panels through Smithing(4) and Smithing(3) and switch tabs inside one step sequence instead, clicking the left tab entry by index. Smithing probably opens a given tab the same way, but it's worth checking that indexes 4 and 3 really are the decompose and compose tabs. After the second decompose I go straight back to compose, reselect the shoes and show the screen, so screen 3 is now the recipe with the new counts rather than a decompose screen. That is still five snapshots in all. The shoes must still be the first grid entry on return, since the click goes to Grid with no index.

Edge cases: the "6/5" count is over the requirement, and I assume the UI prints the raw amount rather than capping it. The "#2" suffix for the silver ore row assumes the grid numbers its later siblings that way. The "ERR_SYSTEM" refusal after the failed compose no longer needs to be the first prompt, which matters because it sits next to the other messages in the same run. The decompose panel's reset to "ui_decompose_select" after the first decompose stays as an assertion.

The compose test only swaps its two prompt checks to the helper, and its gold and bag-count assertions stay as they are. What the tests should pin down is the visible result of each action, namely the message text anywhere in the prompt stack, the ore counts, the bag count and the gold, and not how prompts happen to be ordered or placed on screen.